Floaters are numbered from 0, so the first floater a run starts on has the same step number as the boat. Step counts are off by one wherever they are shown or stored, including the last die position and where die tips are placed. The boat should be step 0 and the first floater step 1, and this numbering should hold on a fresh start, after a restart and after a revive, so that die positions, tips and landing checks all agree on which step a player reached.

In Platform, AddFloater numbers each floater's Box from m_StartIndex. That value starts at 0 in its declaration and is set back to 0 in the reset path that clears m_CreatedFloaters and restores m_GeneratePos. So the first floater gets index 0, the same step the boat stands for. The fix is to start numbering at 1 in both places and to say in the header comment that the boat is step 0. I would rather move the starting value than add 1 at each reader, because many places read Box.index: landing checks, the last die position, the die tips. Shifting at the source keeps all of them consistent without touching each one.

Every test that asserts an index has to move up by one. That covers the floater a run starts on (now 1), the first landing (now 2), the guided-jump landing, the last die position, and the restart and revive paths that check the starting floater. The friend die tip's expected position shifts one slot earlier in the floaters list, from between floaters[7] and floaters[8] to between floaters[6] and floaters[7], because list slot 0 now holds index 1. The eight-jump test asserts that landing i reaches index i + 1, which only holds if every gap is one floater wide. So I pin it to seed 7, whose first eight gaps are all one floater wide, instead of relying on whatever the default start generates. I still need to confirm that Play.Start takes that seed.

Die positions that were saved under the old numbering will read one step short. Friend data from elsewhere may be affected the same way, and that probably needs a look. The tests pin that a restart resets the start to index 1, not only that a fresh start begins there.